Two menu interactions don't behave the way users expect. Clearing the search field after a local search should bring back the full tour list in its usual order, but the earlier filter result lingers. Pressing the expand button on a tour or company that is already expanded should collapse it, but the entry stays open. Both problems make browsing feel stuck, and each needs test coverage.

When StartSearch gets an empty string, it calls ClearSearch and returns without resetting SortedDataList. That list probably still holds the filtered result from the previous query, so the accordion keeps showing only the filtered tours. The fix is to rebuild SortedDataList from TourDataList.data before ClearSearch runs. A test should search "old", then search "", and check that all three titles come back in their original order: Mountain Museum, Old Town Walk, Harbour Plant. For collapsing, the expanded cells' ExpandAction in AccordionComponent sets m_ExpandedTourIndex or m_ExpandedCompanyIndex back to the cell's own iterator. In CompanyProfileComponent it calls SetExpandIndex with dataIndex. Either way the rebuild reopens the same entry.

Setting the index to -1 makes the rebuild leave the entry closed. I can then drop the captured iterator and dataIndex locals, and reword the comment so it says collapsing. I'm assuming these closures belong only to expanded cells, and I should check that. If collapsed cells use them too, nothing could ever be expanded. The test should expand a tour, press the expand button on that tour again, and assert that no expanded tour cell remains. It should then search "coastal" and do the same for a company.